The message classes still refer to a runtime namespace called `pritatix`: their base class, `Integer`, `StringBuffer` and `Collection`. Their `toString` name signatures also point at `bali.lang.String`. The rest of the code, including the `Signature` attributes on these same members, speaks of `java.lang` and `java.util`. We want every class in this area, `InaMessage` among them, to build against the `java` runtime namespace and declare its `toString` mapping with `java.lang.String`. Then the types line up across message storage, RFC messages and transient hierarchy definitions.

`InaMessage` currently extends `pritatix.lang.Object` and imports `pritatix`. It builds its id with `pritatix.lang.Integer.ToString` and assembles its short string in a `pritatix.lang.StringBuffer`. `getContextObjects` is typed as `pritatix.util.Collection`, yet its `Signature` attribute already says `java/util/Collection`. The `NameSig` on `ToString` names `bali.lang.String`. That is a third unrelated namespace, and it is unclear why it is there. So the declared metadata and the actual types disagree. The same mismatch shows up in `OrderedMessageStorage`, `RfcMessage` and `ProviderRegularTransientHierarchyDefinition`.

The fix is to retarget every reference to `java.lang` and `java.util` in one sweep across all these files. Three references in `InaMessage` have to stay aligned with the other classes, and mixing namespaces would break type compatibility between them:
- its `Collection` return type must match what `RfcMessage` overrides;
- its `Collection` return type must match what `OrderedMessageStorage` returns;
- its base `Object` must match what the others extend.

I'm keeping the fully qualified `global::` forms rather than leaning on the new `using java;`. That keeps the edit mechanical and avoids ambiguity with `System`. The `NameSig` descriptors change to `()Ljava.lang.String;`, keeping the dotted form the other files use. Whether that dotted form is what the attribute consumer expects probably needs a look.

Behaviour should not change:
- the id is still the string form of `Number`;
- the level still comes from `INAConverter.convertToMessageLevel`;
- `longText` is still the same instance as `text`;
- `getContextObjects` still returns null;
- `ToString` still delegates to `toShortString`.

A test should build an `InaMessage` from a JSON object with Number, Type and Text. It should then check the id string, that the short and long text are the same object, the short string's level-space-text prefix, that `getContextObjects` returns null, and that the class is assignable to `java.lang.Object`. Remaining `pritatix` or `bali` references in other files still need a search.